The STA helper in the Cymevio test project packs its thread body and its try/catch/finally onto single lines. That is hard to read, step through in a debugger and review, and it does not match the project's brace style. Reformat it to multi-line blocks. Behaviour must not change.

The static constructor of UiThread starts one background STA thread. That thread drains the work collection through GetConsumingEnumerable and runs each action. The run method queues a wrapper and waits on done. The wrapper calls the action, stores any exception in error, and signals done in a finally. All of this is written as one-liners: the lambda body is inline, IsBackground is set through an object initializer, and try, catch and finally each sit on one line. This is purely a readability and style problem. I want braces on their own lines. I also want IsBackground set as a plain assignment after construction, which matches the SetApartmentState and Start calls that follow.

The semantics have to stay identical. IsBackground must still be true, and it must be set before Start, which still holds. The apartment state is still STA. The exception is still captured and done is still set on every path, so a throwing action cannot hang the caller. Other files in the change probably get the same formatting treatment, but I would still check them. No new test is needed. The existing tests that marshal work through UiThread should keep passing, and that confirms exception propagation and completion behave as before.